The hide coroutine in UIAnimation stores its per-frame scale in a local named `from`. That name suggests a start value, but the vector actually holds the current scale on each frame, so the code reads misleadingly. The variable should get a name that says what it holds. Behaviour must not change.

In this coroutine, `from` starts as a zero vector. On each frame, its x and y are set to `anic.Evaluate(elapsed / tipTime)`, z stays 0, and the vector is assigned to `rct.localScale`. Once `elapsed` reaches `tipTime`, the object is deactivated and `showing` is cleared. So the vector is never a "from" value in a from/to interpolation. It is the scale being applied right now. Calling it `from` makes a reader look for a matching target that doesn't exist. I'll rename it to `scale`, which matches the `localScale` it feeds. This fits the other renames going on (`tem` to `source`, `temp` to `component`).

This is a pure rename of a local variable, so nothing outside the method is affected. I'll check that no other local or field in this method is already called `scale`. No test is strictly needed. If one is added, it should pin down that the final `localScale` x and y follow the curve, z stays 0, and the object ends up inactive.